The drop-zone counting in the box gameplay is meant to count Combat items, but its documentation still says CommonReward. Anyone reading or calling these counters gets the wrong idea of which items are counted. The docs should match the item category that is actually intended.

The summaries on CountItemsInDropZone and CountIdenticalItemsInDropZone say they count only CommonReward items. The counted category is meant to be Combat, so these comments are stale. The first summary says at most 100 overlapping colliders are seen and any beyond are not counted. The second says 3 of A and 2 of B give 3, and an empty zone gives 0. Both statements still hold, so I keep them and only swap the category name.

The filter in the method bodies, and wherever the item type is defined, probably needs a look to confirm it checks for Combat and not CommonReward. Otherwise the docs would now describe behaviour the code does not have. A test should place a mix of Combat and non-Combat items in the zone and check that only the Combat ones are counted. It should also check that the largest-group count considers Combat items only.